Camera frames uploaded into the AR background texture currently pass -1 as the data size to LoadRawTextureData in both the RGBA and BGRA paths, so no real byte count is given. Each frame should upload with its correct size so the background displays reliably.

In both the RGBA and BGRA branches, the code creates a material and texture on first use, then calls texture.LoadRawTextureData with the native imageData pointer and a size of -1, followed by texture.Apply. The IntPtr overload needs the real byte count of the buffer. With -1 it has no valid length to check the upload against, so the frame probably fails to load or is rejected. Both formats are 4 bytes per pixel: the BGRA comment says its bytes go into an RGBA32 texture unchanged. So the size is imageSize.x * imageSize.y * 4 in both places.

I'm hard-coding the 4 rather than computing it from the texture format. Both branches only deal with 4-byte pixels, and the unknown-format branch uploads nothing. I still need to check that imageSize matches the texture's dimensions, because a mismatch would now give a size error. A test should pin down that both formats upload without error and produce visible pixels.